The zone evaluation code picks its alert and warning texts from ZoneEvaluationVisitor.AlertMessage using bare integer indexes such as 4, 5, 8, 22, 65 and 123. A plain int says nothing about which message it means, and any int compiles whether a message exists for it or not. The message table should be keyed by a dedicated alert-code type, and every rule (transformer, motor, load, protective-device checks) should look up its message through that type. Every rule must still pick exactly the same message and format it with the same arguments as it does today.

Right now every rule that reports a pickup-limit result or a general warning indexes ZoneEvaluationVisitor.AlertMessage with an integer literal. In this file that covers the max-limit-location warning (123), the special invalid-pickup cases where fNetPickupkA is -2f, -3f or -4f (108, 21 and 109), the "bChanged" warning (30), and the pickup range results in the later method (4, 22, 5, 65, 23 and 8). Other rule files do the same: the missing-protection alert uses 36, and the motor-starting minimum fix-up uses 122. These numbers are only meaningful to someone who has the table open.

I want the table keyed by an enum, ZoneEvaluationVisitor.AlertCode, so that a lookup has to go through the alert-code type and not an arbitrary int. Once the indexer takes that type, every existing call site stops compiling. That is useful, because it forces me to visit each one. The enum's definition and the indexer change live in the visitor itself, and I still need to check that every number used here has a matching entry there.

At each call site I could replace the literal with a named enum member, or I could cast the existing number to the enum. I'm choosing the cast, (ZoneEvaluationVisitor.AlertCode)N. It is a mechanical edit that clearly keeps the same numeric key at every site, so a reviewer can check it line by line against the old literal without cross-referencing a name table. It also keeps this step apart from naming: good member names can be introduced later in a focused pass once the messages are reviewed. The cost is that the number still carries no meaning at the call site. I accept that for now.

One edge case matters. A C# cast from int to an enum does not check that the value is defined. A wrong or missing number would therefore still compile and would only fail, or return something unexpected, at lookup time. That is no worse than today, but it means the compiler is not yet checking the values themselves. The messages must also keep their placeholder counts: message 4 gets five format arguments here, 22 gets four, and 23 gets four. Message 30 is still passed through string.Format with no arguments, which I'm leaving as it is; its behaviour is unchanged. The RuleResultStatus on each result (Warning, Alert or Passed) and the Output calls with level 4 stay exactly as they are.

Beyond this file, every other user of AlertMessage has to move in the same step, or the build breaks. That includes the load and motor pickup rules and the zone validation that reports missing protection. Any other place in the project that still uses an int key needs a look too, including anything that iterates over the table or builds keys at runtime.

A test should pin down that the message text is unchanged for representative cases. For the transformer pickup rule, fNetPickupkA set to -2f, -3f and -4f should produce results whose status and text match the entries keyed 108, 21 and 109. In the range evaluation, a pickup below the minimum, one above the maximum with and without DisplayNECMessage, the next-higher case, the UseMaxLimit case and the in-range case should each yield the same formatted strings as before. A small check that every AlertCode value used has an entry in the table would catch the unchecked-cast risk early.